The names used for where a block came from (the geographic-blocking source and the local failed-login source) are long and inconsistent with how these sources are referred to elsewhere. They should get shorter, consistent names, without changing which blocks are stored or counted.

This method counts active blocks whose source is the geo-blocking source, or the local source when a protocol is set. It passes each source to SQLite as the enum cast to int, bound as $geo and $local. I am renaming the BlockSource members: GeoBlock becomes GeoIP and LocalFailures becomes Local. This call site has to follow, or it no longer compiles. Only the identifiers change. The SQL text, the Active filter, the $now binding and the protocol IS NOT NULL condition stay exactly as they are.

The risk is in the numbers, not the names. Stored rows keep the integer value of the source, so the renamed members must keep their old numeric values. If I reordered or renumbered them, existing rows would silently count under the wrong source. I still need to look at every other use of BlockSource, including the new BlockEntry record and any serialized or string-keyed forms. LicenseKind members are being renamed too, Expired to LicenseExpired and Lapsed to OfflineTooLong, and need the same check. A test should pin down the integer value of each BlockSource member, and that this count still includes geo blocks and protocol-tagged local blocks.